The social screen code in SociaManager is hard to read. Its local variables and parameters have meaningless or numbered names: a FriendItem called a, a PlayerFindItem called stempObject, paging dictionaries called data2, a response called responseDictionary2, and invite methods whose Facebook id parameter is called item. Anyone maintaining the friend-search and Facebook-invite flows has to trace each variable to learn what it holds. I want these names to say what the values are, with no change to behaviour, so the invite and paging code can be read and reviewed with confidence.

The class builds several lists in similar ways. It instantiates PlayerFindItem rows for found players. It instantiates FriendItem rows in three Facebook-related handlers. Each handler reads a paging dictionary and fills nextStr and previous through Utilities.TryGetValue. In every handler the new row is held in a variable named a. The paging dictionary is always data2, and two of the handlers hold the deserialized response in responseDictionary2 even though there is no first one beside it. RemoveInviteIndex and AddInviteIndex take a parameter called item, but the value is added to or removed from fbIDArray, so it is a Facebook id. The search loop calls its PlayerFindItem stempObject, and that name tells the reader nothing.

Nothing is broken. The problem is readability. When the same pattern appears three times with opaque names, a small slip is easy to miss, such as passing the wrong dictionary or adding the wrong object to friendITem_Cs. A related class is getting the same treatment in this pass: its flags isInList, isInList1 and isInList2 become names that say whether the user is a friend, was sent a request, or sent one. This file should follow the same approach.

I am choosing pure renames over factoring the repeated FriendItem construction or the paging parsing into a helper. The code does suggest a helper, because the three blocks are nearly identical. But they differ in small ways. One block instantiates from invite_obj into ScrollInvite and scales the GameObject, not the component. One skips entries and continues before building. The order of fbIDArray.Add and fbNameArray.Add also differs between blocks. Merging them would change behaviour in subtle ways or need parameters that hide those differences. A rename keeps this pass free of behaviour change and easy to review.

I need to watch one collision risk. Renaming a to friendItem in each handler must not clash with another local in the same scope. The type FriendItem differs from friendItem only in case, and C# allows that. Renaming responseDictionary2 to responseDictionary is done per method. The first handler already uses responseDictionary, but each name is local to its own method, so there is no conflict. The parameter is called name, and each loop also has a local string name. That is unchanged and stays as it is. The new parameter name fbid in RemoveInviteIndex and AddInviteIndex matches the field naming used on FriendItem. Callers pass arguments by position, so they are probably unaffected. Any caller that uses a named argument item: would break, and I need to search for that. ra and obj are left alone for now.

Within this file nothing else has to change. The fields fbIDArray, fbNameArray, friendITem_Cs, nextStr and previous keep their names. That includes the misspelled friendITem_Cs, because it is a field that other code may reference, and renaming it goes beyond a local cleanup.

Testing means confirming identical behaviour. The project must compile. Loading the Facebook invite list should still create one FriendItem per entry, with the right name, avatar and id. fbIDArray and fbNameArray should hold the same entries in the same order. nextStr and previous should still be taken from the paging block, so that moving to the next and previous page works as before. Toggling an invite through AddInviteIndex and RemoveInviteIndex should add and remove the same id and name pair.